The plain person add and edit dialogs give no way to open the department or position editors from beside those choice lists. When no custom fields are defined, they show nothing at all, not even a way to go and define some. Their presenters already set the "Manage" button text and the "no custom fields" text, and they ask for the definition link to be switched off, but the form quietly ignores all of it. Users should be able to reach those editors from the dialog. The dialog should also honour those presenter settings.

Today AccessUserPersonPlainEditView builds one labelled row per value with TextField and ChoiceField. The department and position rows are bare choice lists, and nothing opens their editors. BuildCustomFieldsControls adds a text box for each definition it has not seen yet, keyed on definition.ID, and adds nothing when the list is empty or null. Several view members the presenters call are empty stubs: DisableGoToCustomFieldDefinitionOption, CustomFieldsNotDefinedText and ManageButtonText. A presenter that sets the Manage caption or turns off the definition link gets no effect, and a user has no path from the dialog to the department, position or custom field editors.

I will give the form two AutoSize buttons, each in its own row via AddRow, right after the department and position choices. I will also add a LinkLabel row at the end, after the description, for defining custom fields. The base form does not speak to the presenter directly. Each click calls a protected virtual method that does nothing in the base: OnShowDepartmentEditViewCommand, OnShowPositionEditViewCommand and OnCreateCustomFieldDefinitionCommand. The add and edit views that derive from it override these and forward to their EventsHandler. Those views are the ones that expose the EventsHandler property to their presenters, so forwarding there keeps each call tied to the handler its presenter expects. I prefer this to having the base form reach into a handler type itself. The visitor form gets the same treatment for its companies editor in the same spirit.

The link should appear only when it makes sense. At the start of BuildCustomFieldsControls I set its row visible only when the link is still enabled and there are no definitions, with null counting as none. DisableGoToCustomFieldDefinitionOption sets the link's Enabled to false and hides the row in one step. Because the visibility check reads Enabled, a later BuildCustomFieldsControls call with an empty list cannot bring the link back once it has been disabled. That matters because the hosting views call the disable method during their own setup, and I do not want to depend on which of the two calls runs first.

For the text setters, I only replace the captions when the value is non-empty. A presenter that passes null or an empty string then leaves the default "Manage" and "No custom fields are defined" texts in place rather than producing blank controls. ManageButtonText sets the same caption on both buttons, since one presenter property covers both. The header comment changes too, so the description of the form's contents stays true.

Some edge cases remain. The link is only hidden while definitions exist; it is not removed. If a later call finds definitions, the row hides again, and the existing ContainsKey check still keeps repeat calls from duplicating text boxes. The buttons are always visible. I leave the other stubs, such as ComboBoxDepartmentNullText and the integration visibility setters, untouched, because they are not part of this need.

Tests should pin down several things. Clicking each Manage button reaches the matching override, and through it the events handler of the add and edit views. The link is visible after BuildCustomFieldsControls with null or an empty list, and hidden when there are definitions. After DisableGoToCustomFieldDefinitionOption the link stays hidden even if an empty list is built afterwards. Setting CustomFieldsNotDefinedText or ManageButtonText to an empty value keeps the defaults, while a real value changes the link and both buttons.